The top rune view's tests still expect the nest names to read "Red Dragon Nest II" and "Red Dragon Nest III". The expeditions now carry the name "Red Cavern …" instead. The tests have to expect the new names for the nest title and the level-lock tip, or they fail on correct behaviour.

Two assertions pin display text to the old names. The tab-selection test checks that `ui.m_NestName` reads "Red Dragon Nest II" once the second tab is selected. The level-limit test clicks the third, locked tab and expects `GameStart.TipText` to be "Unlocks at level 50: Red Dragon Nest III". The document's summary now speaks of "top rune expeditions" rather than "the top dragon nest", and the names the tests see are probably now "Red Cavern II" and "Red Cavern III". That leaves these expectations out of date. The fix is to update both strings. The tab counts, the lock flags, the selected-tab state and the power and attribute checks stay as they are.

I keep the full literal strings instead of loosening the checks to something like a suffix match. The tip test is there to prove the tip names the expedition's level, not the limit's own, and the exact text is what shows that. The "Unlocks at level 50:" prefix stays the same. I still need a look at wherever the names come from, probably the fixture data the server fake serves, to confirm they now read "Red Cavern". I should also search the tests for any other "Dragon Nest" text.